Simulation (demo) mode falls out of step with the runtime engine. Setting ShowSimulationImage to the value it already holds, as happens during startup, still flips the engine's demo mode, so the UI and the saved setting say one thing while the engine does another. Separately, the check for Mcrt.exe in the launch command line misses it when the casing differs. Both should behave reliably.

Right now the ShowSimulationImage setter stores the value, raises the property change, and then calls global::Metcal.RunTime.ToggleDemoMode() unconditionally. ToggleDemoMode flips rather than sets, so any assignment that does not change the value, including the one during startup, flips the engine away from the field. I want to compare the old and new value before storing and toggle only on a real flip. That relies on the engine starting out of demo mode, as the field does; the comment should say so. I keep the notification, and writing SimulationMode to the configuration and saving it, on every assignment. They are idempotent and keep the ini in step with the value. A test should pin that assigning the current value leaves demo mode alone, that assigning a new value toggles it once, and that the saved mode is "demo" or "real" to match.

The command-line parsing has a smaller bug. The guard uses a case-sensitive Contains("mcrt.exe"), but the index inside uses IndexOf with InvariantCultureIgnoreCase. A path like "Mcrt.exe" fails the guard, so the arguments after it are never parsed. Making the guard use the same case-insensitive IndexOf keeps the two checks in step. A test with mixed-case "Mcrt.exe" should confirm the arguments that follow are parsed.